Through the auto client, marking a variable as specified and then writing a value does not lead to a solved result that can be read back. The server accepts only numeric writes and has no way to set the specification flag. The auto client needs to set specifications, write values and read the solved outputs, so that scripted runs drive a model end to end.

Today the server's IData Set turns every write into a double and calls UpdateValue in the simulation's current mode. A SetVariableSpecification from the variable manager, which writes the specification keyword, therefore has nowhere to land. I'll branch in Set on description.Property equal to SupportedKeywords.SPECIFICATION. That branch reads the value as a bool, calls UpdateIsSpecifiedInMode with the same mode and the array element name, and bumps the simulation revision, just as the numeric path does. A separate write path would duplicate the handle lookup, so I'd rather not add one.

On the client side, the test API's spec item name probably needs ItemNames.Keyword rather than the raw key. The waits read activity progress, which means the simulation needs a ServerActivitiesIDataConsumer extension. The test should pin the whole path on a valve. It specifies In.P, In.W and DP, writes 500, 10 and 100, and reads back In.P at 500, DP at 100 and Out.P at 400.